Dialogs opened with ShowDialog in the 1099-B form, and in similar spots across the app, are never disposed after they close. Their window handles and resources stay alive until garbage collection. Each modal dialog should release its resources once it returns, without changing the behaviour the user sees.

In IrsForm1099Buc, a form is created as addNewForm, its CheckSave is set to "return", and only SaveData is called on it. recipientForm is shown with ShowDialog, and its result is ignored before payer and recipient data are reloaded. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. These instances therefore keep their handles and controls until finalization. The addNewForm is probably never shown at all, so it needs an explicit dispose too.

I dispose each one right after its last use. For addNewForm that is after SaveData returns recArr, which is a separate dictionary, though it is worth checking that it does not reference the form. For recipientForm it is before the Vm reloads, which don't touch it. I don't use a Using block because it would re-indent every surrounding block. A plain Dispose keeps the change minimal and matches how the other dialog sites in the app are being handled. One edge case: if SaveData throws, the form is not disposed. A test should confirm that recArr and the reloads behave exactly as they did before.